The feeder database converters are hard to read and review because of their local variable names. Single letters like `s`, German or capitalised locals like `Baustein` and `Name`, and a `BinaryReader` called `mybw`, which reads like a writer, hide what each value is. The names also differ between the food-data and notebook converters, the shared base class and the flash-transfer code. I want names that follow normal C# conventions and say what each value holds, used the same way in every converter. Behaviour, file formats and output must stay exactly as they are.

In this converter, `CreateOld…` and `CreateNew…` loop over `iDList` and build a `DynamicStruct` for each ID. They call it `s`, set its block size to 128, add it to `oldDataList` or `newDataList`, and fill it through `CreateStruct` from the def file's `KRAFT_FUTTER` field names. The new structures also get a zeroed block, via `AddBlock`, for every animal whose `animalStatusList[i] << 28` is nonzero. `Convert` copies values by name from the old struct to the new one with a loop variable `Name` and a tuple `Baustein`. `WriteTextFile` takes `oldDataList[0]` into another `s` and prints each `Item1`/`Item2`. The send path reads 131-byte records from a `BinaryReader` named `mybw`. None of this is wrong, but `s`, `Baustein` and `mybw` make every reader stop and work out what the thing is. `mybw` is the worst case, because it suggests a writer on a reader.

I'm renaming only, and I'm doing it consistently. In the build loops `s` becomes `dynamicStruct`, the same name the base class `CreateStruct` gets for its parameter. There, `d2` becomes `entries` and `se` becomes `entry`. In `WriteTextFile` I don't reuse `dynamicStruct`. That local always holds `oldDataList[0]`, and `Convert` already calls the old structure `oldFoodData`, so using the same name in both methods shows it is the same kind of object. The notebook converter mirrors this with `oldNotebookData`. `Name` becomes `name` to follow camelCase for locals. `Baustein` becomes `valueItem`, since it is the name/value tuple that `GetValue` returns and `SetValue` takes. `mybw` becomes `reader`. I'm leaving the German comments and the existing misspellings in comments alone, because I want this to stay a pure rename that is easy to verify.

The same treatment goes to the other files that share this pattern. The notebook converter has the identical structure around `NOTIZEN`. In the abstract base, the `varioCommand` parameter of `ReceiveFromFeederDatabase` and `SendToFeederDatabase` becomes `client`; this file's send method already uses `client` when it calls `StartCommunication` and `EndCommunication`. The flash-transfer code's `bytes_read` and `input_cmd` become `bytesRead` and `writeCmd`. Any other converter subclasses probably follow the same template and are worth a pass for the same names.

A rename can still break things in a few ways. A new local could collide with an existing one in the same scope. I need to confirm that `WriteTextFile` has no other `oldFoodData` or `name`, and that nothing else in the send method is already called `reader`. `Convert`'s own `oldFoodData` is in a separate method, so that is fine. Lower-case `name` could shadow a member of the class with that name, which would compile but change what the loop body refers to. The body only uses it as the argument to `GetValue`, but I'll check anyway. Renaming the parameters of abstract methods is binary-compatible, but any caller that uses named arguments like `varioCommand:` would stop compiling. A project-wide search for that name settles it.

Nothing about the control flow changes. The 131-byte read and its early stop on a short read, the `<< 28` status test, the 128-byte block size and the text format strings all stay as they are. I'm not adding anything to the `foreach` in `Convert`, even though a field missing from the new definition depends on how `SetValue` handles an unknown name. That is a separate question and shouldn't ride along with a naming change.

For tests, the project has to compile cleanly, and the existing converter tests have to pass without edits. The useful check is a golden comparison. I'd take a known old database file, run `Convert` and `WriteTextFile` before and after the rename, and require byte-identical binary output and identical text. That pins down that the rename didn't accidentally point a loop at the wrong struct, such as the old versus new list.